In the paycheck form's save logic, the local holding the summed item amounts is called netoGross. The name mixes Spanish and English and pairs "net" with "gross", which is misleading. It should plainly say it holds the net, with no change in behaviour.

Right now the save path sums `items.Sum(i => i.Amount)` into `netoGross`. It rejects the save with the "El neto ... debe ser mayor a cero." error when that sum is not above zero. When there is no linked transaction and exactly one allocation in the receipt's currency, it assigns the sum to `_allocations[0].Amount`. The comment above the sum says this value equals Neto on screen, so it is the net figure. The "Gross" half of the name suggests an amount before deductions, which it is not, and a reader could mistake it for a different total.

I'm renaming it to `net` at its declaration and at both uses, the `<= 0` check and the single-allocation assignment. The value, the comparison, the error text and the allocation condition all stay as they are. I'm tidying similar names elsewhere alongside this. A test isn't strictly needed. If one exists, it should still show that a zero or negative net blocks the save and that a single same-currency allocation receives the net.